The multiblend wizard view model still refers to framework translation tokens through the short name `NorrorelToken`. That name is no longer going to be available project-wide, so this file stops compiling.

The affected references are:
- the version-information field label
- the finish-button texts
- the "required value" errors added when a report, export or price-list configuration is missing

The wizard should build again and behave exactly as before. That means the same labels, the same button text, and the same required-value errors on the same fields. It should refer to the tokens by the framework type's real name, which the file already uses for its property types.

This view model mixes two spellings for the same framework tokens. Its public properties `GoToFinishButtonText` and `FinishButtonText` are declared as `NorrorelTranslateToken`. Their values, though, are read from `NorrorelToken.Button_WizardFinish`. Likewise, the form context registers the version-information field with `NorrorelToken.Field_VersionInformation`, and the post-processing checks add `NorrorelToken.RequiredValue` errors. For these checks to compile today, `NorrorelToken` must resolve to the same type as `NorrorelTranslateToken`, probably through a shared alias. That shared alias is being withdrawn, and once it is gone every `NorrorelToken.` member access here fails to resolve.

There are two ways to fix this file. I could put a file-local `using` alias for `NorrorelToken` at the top, which is what I'm doing for the overview builders, where the short name is spread through many field definitions and a rename would be pure churn. Here the other option fits better: the file already names `NorrorelTranslateToken` in its signatures, so its `Norrorel.Framework.NorrorelEnums` import must already be in place. Rewriting the handful of token references to `NorrorelTranslateToken` leaves one spelling in the file and adds no alias. The same reasoning applies to the lots view model, the nutritional-info description step and the layout component editor, which I'm converting the same way.

Behaviour must not move. The same members should be read as before:
- `Field_VersionInformation`, which still carries the `FormulaFormFieldKey.VersionInformation` key and the dynamic `VersionInformationMandatory` requirement;
- `Button_WizardFinish`, for both buttons;
- `RequiredValue`, in every error.

The field-error keys stay untouched. These are the `nameof` targets such as `MainSelectedItemReportConfiguration` and `SelectedExportMultiblendConfiguration`. They also include the `"SharedState.MainRecipePriceList"`-style path strings, whose comment says they must match the lookup binding paths. Each check keeps setting `SharedState.CanStartPostProcessing` to false, so validation outcomes don't change.

One edge case: if `NorrorelToken` had ever pointed at a different type with same-named members, swapping names could silently change which token is shown. The properties already return `NorrorelTranslateToken` from those expressions, which strongly suggests the two names were the same type. Still, I want to confirm in the framework that `Button_WizardFinish`, `Field_VersionInformation` and `RequiredValue` exist as members of `NorrorelTranslateToken` before relying on it.

Beyond this file, I need to search the solution for remaining bare `NorrorelToken` usages. Each one either gets converted or gets a local alias; the four overview builder files are getting aliases. Any other project compiling against the old shared name, tests included, needs a look too. The new supplier validator tests already compare against `NorrorelTranslateToken.RequiredValue.Name`, `MaxLengthExceeded.Name` and `NotUnique.Name`, so they don't depend on the short name.

The main check is that the solution compiles. Beyond that, a useful test for this wizard step would pin the validation mapping. With `MainGenerateReports` set and no `MainReportConfiguration`, the step should put an error whose token name equals `NorrorelTranslateToken.RequiredValue.Name` on `MainSelectedItemReportConfiguration`, and leave `CanStartPostProcessing` false. The price-list branch should do the same under the `"SharedState..."` path keys. The test can also assert that both button-text properties return `Button_WizardFinish`. Those assertions would catch any accidental token or key change from the rename.